Command handlers can't tell a can-execute query that no handler has answered from one a handler answered "no", because the routed-command event args hold a plain true/false. The answer should be nullable: null while unanswered, and treated as false when the route finishes. The panorama management commands (upload, remove from cloud, replace) must keep enabling and disabling exactly as they do today.

Today the CanExecute handlers in PanoramaManagement assign a plain bool. Upload is allowed when neither flag1 nor flag2 holds and flag3 or flag4 does, with the comment tying this to "nothing processing, something not yet in the cloud." Remove from cloud is allowed when the single parameter or any item in a selection can be removed. Replace is allowed only for a logged-in user with cloud modification support, a local panorama as parameter, and at least one panorama already in the cloud. Once CanExecuteRoutedEventArgs.CanExecute becomes bool?, these assignments still compile through the implicit conversion. I still write new bool?(...) so it is plain that each of these handlers always gives a definite answer and never leaves null. That matches how the PanoramaReplaceWindow handlers are being written. The conditions themselves, including the non-short-circuit | operators, stay as they are.

The consumers have to treat anything other than true as "cannot execute." CommandBinding should only mark the event handled on == true. RoutedCommand's CanExecute and Execute compare with == true and != true, so null and false act alike there. A false answer from these handlers therefore still leaves the event unhandled, as it does now. A test should pin down that each of the three commands enables and disables exactly as before. For example, upload over a mixed selection is enabled until any item is processing, and replace stays disabled when no panorama is in the cloud.